When a quest is removed from the list, the quest that shifts into the freed position loses its pending rewards: its enemies and items come back empty. The shifted quest should keep its rewards, and only the vacated last slot should be cleared.

When a quest at index i is removed, the loop shifts each `rewardSaveData[j]` down into `j - 1`. That copies references, so afterwards the last slot and the one before it hold the same `TemporaryRewardSaveData`. The reset code then takes that last-slot object and overwrites its `enemys` with 8 fresh entries and its `items` with SKILL_MAX empty items. Because the object is shared, this also wipes the quest that just moved down. The existing comment even admits the reset shows in the previous slot. Copying the fields element by element during the shift would also work, but the simpler fix is to build a new `TemporaryRewardSaveData`, fill it with empty entries, and store it in `rewardSaveData[questMask.Count - 1]`. The shifted reference then stays untouched.

If the type has fields other than `enemys` and `items`, the new object starts them at their defaults. The old object kept its values, so that still needs a look. Removing the last quest should work the same way, since it only replaces that slot. A test should give two quests different rewards, remove the first, and check that slot 0 still holds the second quest's rewards. It should also check that the last slot is empty and is a different object from slot 0.